The comments in the interval action code, and in the related manager and piece classes, are garbled or just wrong. Doc comments give the wrong parameter names (`length` instead of `interval`) and claim a default interval of 0.2f, which the code does not have. Other remarks are unreadable. The comments should say plainly what the code does, so that maintainers are not misled.

The doc comment on the `IntervalAction` constructor names a `length` parameter. The real parameter is `interval`. The comment also adds three sentences that are hard to follow: a "default interval length of time = 0.2f", something about continuing to another sequence, and a stray "The set of buffer time" line. The signature takes `name`, `interval` and `loopTime` and has no default value, so those claims should go. The `AdvanceIntervalAction` constructor repeats the same 0.2f claim and the same wrong `param` name. Its class summary and the comment on `m_HalfTime` are garbled. From the names and the constructor argument `halfTime`, I read the class as firing a half tick once, `halfTime` after start. I should check this against the update logic before I write it down.

This is only a documentation change. Behaviour stays the same, so no test is needed beyond a build, and the XML doc warnings for mismatched param names should go away. In the same pass I fix related comments elsewhere. In `IntervalManager` I explain that AddInterval registers actions and Destroy clears them. In `Konchi` I rewrite the unclear remarks about dropping, freeing grid cells and column counts.